When the IotaParameter binding on an IotaParameterProxySlider is cleared to null, the slider stays subscribed to the old setting until it is disposed. The old setting can then keep pushing updates into a slider that no longer points at it. Clearing the binding should detach it right away. Separately, the slider's value-change override should also keep the base Slider's own value-changed behavior.

Today OnIotaParameterDependencyChanged_ returns early unless e.NewValue is an IotaParameterProxy. A null new value therefore never reaches the detach-from-old step, and the old setting's handlers stay attached until Dispose, as the existing comment admits. I'll narrow the guard to only the iotaSlider null check, so a null new value still runs the existing detach logic. The code after the guard, which I still need to read, must then treat a null NewValue safely, probably by skipping the attach step. If it casts or dereferences the new value without checking, it needs a null check. A test should bind a proxy, clear the binding, then change the old setting and assert that the slider does not react.

OnValueChanged currently calls only OnValueChanged_ and never calls base.OnValueChanged. That most likely suppresses the RangeBase ValueChanged event and whatever else the framework does in that override. I'll call the base first and then the custom logic. A test should confirm that ValueChanged subscribers fire when the slider moves.